The test for 3D model symbology calls the static `SetupAdvancedSymbol.CreateSymbology` helper directly. It never goes through the symbology wizard that users actually run. If the wizard's steps, combo boxes or Finish handling stop passing the layer, model field, rotation field, rotation type or symbol size through correctly, the test still passes. The test should drive the real wizard from its command on an open scene, make the same choices a user would, and then check that the layer ends up with the same unique-value, rotated 3D model renderer.

Right now the test opens the plan and passes the returned `ICVAnalysis` straight to `SetupAdvancedSymbol.CreateSymbology` with the field "DDD_MODEL", size 12, "ANGLE" and arithmetic rotation. The renderer assertions that follow are good. They check a value count of 2, the rotation field and the rotation type. But they only cover the helper underneath the form. The wizard pages, the `wzdSymbol` control and the Finish button are never exercised. The test name should say "wizard" so it reflects what is under test.

I'll open the plan and add the buildings layer to `plan.Scene.App.HostDoc.FocusMap`. The wizard's layer combo probably fills itself from the focus map, so without this "buildings" would not be there to pick. Then I get `SymbologyWizardCmd` through `plan.Scene.Command<>` and run its `OnClick` under `ModalAnswers.Run`, because the form is modal. The answer callback ignores every form except "SetupAdvancedSymbol". For that form it posts the work with `BeginInvoke`, so the controls run after the dialog is actually showing. The steps are: choose the layer, Next, choose the field, Next, choose the angle field and check `rdoArithmetic`, Next, set `udSize` to 12, Finish.

I could set fields on the form object directly, but that would skip the page logic this test is meant to cover. Clicking through with `PerformNextButtonClick` and `PerformFinishButtonClick` follows what a user does. Controls are found by name with the existing `DataViewPresentTests.FindControl`. Picking combo items comes up three times, so I'll add a small `Choose` helper. It selects the single item whose `ToString()` matches the text. `Single` will throw if the item is missing or appears twice, and that gives a clear failure. This relies on the combos holding items whose `ToString` is the layer or field name, which still needs confirming against the form.

If the wizard never appears, the renderer asserts would fail in a confusing way. So I'll first assert `answers.Has("SetupAdvancedSymbol")` and put the list of seen forms in the failure message. After that the existing renderer assertions stay as they are. The test then pins down that the full wizard path yields two unique values, the ANGLE rotation field and arithmetic rotation.